The cofactor Diffie-Hellman SHA384 KDF scheme identifier is built with the standard single-pass SHA384 scheme OID, even though it derives from the cofactor base. Encoded identifiers therefore name the wrong scheme. It should carry the cofactor SHA384 OID so encoding and lookup agree with the class.

Right now the `DiffieHellmanCofactorSha384KdfSchemaIdentifier(OidSlim keyWrapAlgorithm)` constructor passes `Oids.Algorithms.DiffieHellmanStandardSinglePassSha384KdfSchema` to its `DiffieHellmanCofactorKdfSchemaIdentifier` base. The doc comment even states this mismatch outright. Anything that writes this identifier emits the standard-scheme OID. Reading those bytes back would probably resolve to the standard class rather than the cofactor one, so round-trips don't hold. The fix is to pass `Oids.Algorithms.DiffieHellmanCofactorSinglePassSha384KdfSchema` and rewrite the comment to match. I'm not touching the base class or adding overrides.

The SHA512 cofactor class has the same mistake and gets the same correction. I still need to check the other cofactor variants, if any exist, and check that the OID-to-reader table maps the cofactor OIDs to the cofactor classes. A test should construct the SHA384 cofactor identifier with some key wrap OID, confirm the algorithm OID is the cofactor one, and confirm that encoding then reading produces the cofactor type.